On the key quantity editor list, selecting several rows and clicking Delete can remove the wrong records. The first selected row is deleted correctly, but the other deletions can hit rows the user never chose. Deleting a multi-row selection should remove exactly the selected key quantities and leave every other row in the project untouched, because users lose data they meant to keep.

The delete handler loops over Grid1.SelectedRowIndexArray and, for each index, reads the id from Grid1.DataKeys[rowIndex][0], then looks the record up and deletes it if judgementDelete allows. According to the comment I'm adding, each delete goes through BindGrid, which rebinds the grid. After the first record is gone, the rows shift up, so a later selected index points at a different record, or possibly past the end. The fix is to collect every selected id from DataKeys before any deletion runs, then loop over that list of ids doing the lookup, check, log and notify exactly as today. I'd rather not suppress the rebind inside the loop. Each deletion is meant to be handled on its own, and the rebind probably lives in shared code that other paths use. Taking a snapshot of the ids leaves that alone.

The test seeds three key quantities with the same identifier prefix plus 0, 1 and 2, which the comment says list in identifier order. It selects the rows for 0 and 1 together and posts Delete. It then asserts that only identifier+2 remains and that the project has exactly one row. Under the old code the second index would have moved onto the wrong record after the first delete.